The test comments across the suite refer to "Job 12", "Jobs 53-59", "Job 59's resend" and similar numbers. They point to a numbered work list that the code does not carry, so a reader cannot look a number up. The comments only make sense if you already know what each number meant. Each comment should say in its own words what the test covers, so that it reads on its own and stays true when that list changes or is gone. Every explanation of the behaviour under test should stay as it is.

The test classes open with header comments like "Jobs 12, 16, 53-59: the day-event calendar, ...". Most tests have a lead comment starting with "Job 54:" or "Jobs 55 and 40:". The rest of each comment describes the behaviour well: what the player taps, which message box appears (6061, 6343), which request goes out (111, 388, 228) and what scene the run ends in. The job number adds nothing a reader can check. It points to a list outside the code, so it is a reference that can go stale. In one place it also carries meaning that would be lost if I simply cut it: "Job 59's resend" names the scenario.

I want each comment to stand alone. For most comments I delete the "Job N:" or "Jobs N and M:" prefix and capitalise the sentence that follows, for example "Option > Daily shows the 25-day calendar...". Where the number did real work, I replace it with words. "Job 59's resend" becomes "The resend", because the rest of that comment already explains that the stage end is kept and sent again after reconnecting. The file header becomes "The day-event calendar, web pages, the first-run tutorial, options, quit and connection loss, ...", which already lists the topics. I am not renumbering, re-sorting or regrouping anything.

I considered keeping the numbers inside brackets at the end of each comment, or moving them to test traits or attributes. Either would keep the cross-reference, but it would still be a reference to nothing in the project. Traits would also change test metadata, and that reaches further than a comment cleanup should. Rewriting the prose touches only comments, so it cannot change which tests run or how they are filtered.

The sibling test classes need the same treatment, or the suite ends up half converted. The start tests have "Job 1:" through "Job 7:", "Rule of job 2:" and "Job 6 and the group's harmless mistake:". The shop tests have "jobs 45-49" and "Jobs 4 and 56:". The stage tests have "jobs 17-21, 28, 30", "Job 29 (sell a scroll) has no test", "Jobs 19, 18 and 20's quick shop" and a trailing "// job 55, MainStage.xml tutorial 4". The tower tests have "jobs 31-33" and "(job 33)". Where the number named a feature, I say the feature instead. "Job 29 (sell a scroll)" becomes "Selling a scroll", and "Jobs 19, 18 and 20's quick shop" becomes "The hidden stage, the gate and the stage popup's quick shop". Some other files also change and probably carry the same prefixes, so I should search the suite for "job" case-insensitively to find any I missed. I must not touch identifiers or strings that only happen to contain the word.

The edge cases are wording ones. Some comments run over two or three lines, and only the first line has the prefix, so the continuation lines stay as they are. A few comments began with a lowercase clause after the colon, such as "a new player goes through..." and "the four stages of group 1...". These need a capital once they open the sentence. The comments also hold concrete facts: "ranks 6th of the 7 climbers", the request numbers and the design-file references. None of these may change, because the assertions next to them still check the same values.

No code or assertion changes, so I need no new test. What should stay pinned down is that the suite compiles and every existing test passes unchanged. This is a comment-only edit, so any failure would mean I edited code by mistake. A final grep for "Job " and "jobs " across the test sources should come back empty.